The time test checks that the station sign faces the camera and scales with its distance. It takes that camera position from CameraMainControl's own transform, not from the player's main camera. Now that the head camera's setup in the test scene is being reworked, the assertion should measure from the camera the player actually looks through.

Right now TimeTests computes fromCamera as the sign's position minus CameraMainControl.Instance.transform.position. It then asserts that the sign's forward lies within 0.5 degrees of that vector, and that its local scale equals the distance times 0.075, clamped to between 1 and 500. In the scene setup, CameraMainControl's object is being moved under motor.Head and named "HeadCamera", and the head Camera is added to that object. CameraManager.CameraMain and CameraActive both point at that Camera. So the two positions probably coincide, but only by way of that setup.

The sign presumably orients toward the camera the player sees through, so the test should say so directly and read CameraManager.Instance.CameraMain.transform.position. Then it no longer relies on the controller object and the camera sharing a transform. The angle and scale checks stay as they are, and the comment should name the main camera. It still needs a look whether the sign code itself reads CameraMain.